When the sword is taken off and I open the armor from the bag and press Strengthen, the equipment list that opens does not pick the armor it was opened for. The armor's row should be the picked one, so strengthening acts on the intended item.

In Panel_EquipOperation, the list build walks PLAYER.equipSlots. When a slot has no row yet, it creates a ListItem_ItemDetail with UI.CreateListItem and calls SetSellMode(false), so the prefab's toggle group allows one picked row at a time. That branch does not bump `count`, while `count` probably tracks which row is being filled and which one to pick. On a first build with the first slot empty, the counter and the rows drift apart, and the armor ends up not picked. Incrementing `count` where the row is created keeps it in step with the rows. I prefer that to re-picking the row after the build, because the fix stays at the point where rows come into being. I still need to check that reused rows, and builds where the first slot is filled, are not counted twice.

The test starts a new character, takes off item 1001, opens the bag and presses Sprite_Strengthen on item 1002. It then reads the equipment grid and checks that it contains "Leather Armor" and a ListItem_ItemDetail whose toggle is on. At the end it closes the panel and deletes the character.